The AutoDownloadFile code has accumulated clutter that makes it harder to read. There are redundant parentheses around string.Format arguments and type checks, lists that are built and then thrown away, state variables assigned but never read, and an empty double-click handler that declares unused locals. This cleanup should leave behaviour unchanged.

In the quit handling, the two prompts pass string.Format a resource string wrapped in an extra pair of parentheses. They come from ResourceService.GetString with the QueryDownloading and QueryWaiting keys, and the format argument is the downloading or waiting task count. The parentheses do nothing, so I drop them. The call, the keys, the count argument, the e.BeenPopuped assignment and the branch on the answer all stay as they are.

The same tidy-up applies elsewhere. There is the doubled parenthesis around the TaskExplore type check. In the AfterCheck and CheckChild paths, local SubItem lists are created for a checked CameraDevice and then discarded without being passed anywhere. In the state-to-image switch, the state assignments only echo the case label, so they probably have no effect, though I still need to confirm that nothing reads state after the switch. treeView_DoubleClick loses its unused locals and is left with an empty body. Tests should check that the quit prompts still show the same resource text with the counts filled in, that checking a node still cascades to its children, and that node icons still match task state.